The LFO's Width setting has no effect: the square wave is always an even square. The modulation level is applied twice, so depth comes out wrong. Width should shape the pulse, and voices that never set Width should still sound as they do now.

Right now Sq ignores its pw argument and always flips at π. Once it honours pw, flipping at 2π·pw, any voice whose modulator1.width is still zero would give a constant −1 instead of a square wave. So the voice setup in Game needs width defaulted to 0.5, next to the envelope defaults, to keep existing patches unchanged. I also need to stop multiplying lfo by modulator1.level a second time in the Star update, since sin and wav are already scaled by it.

Separately, Game sets currentForm = -1 only on the StarForm prefab. I'm moving that into the StarForm constructor so every instance starts at -1, however it is created, and dropping the prefab-only line here. A test should check that at width 0.9 the shaped wave is still +level where 0.5 flips to −level, and that modHue equals the single-scaled lfo.